The simulation parameters dialog, and several other views and report writers, are full of casts that do nothing. Examples are `(bool)true` and `(bool)false` on literals, `(int)` around values that are already `int`, and `(string)` around values that are already strings. They make simple assignments harder to read. They also hide the few casts that really matter, such as comparing an enum with an index. Please remove these no-op casts throughout. Behaviour must stay exactly the same: dirty-page tracking, the interval snapshot, and random-seed parsing should all work as before.

The parameters view sets its flags through casts on boolean literals. That covers `pageDirty[cTab] = (bool)false` in the setup loop, `pageDirty[2] = (bool)true` in `RandomChange`, the run of `pageDirty[3] = (bool)true` in the data-scan routine, and `bDataSetup` / `bSettingUp` in the data setup method. A literal `true` is already a `bool`, so each of these casts is pure noise. The same applies to `nIntvlsOld = (int)SimSchedulerModel.gScheduler.mIntervalsNumber`. The loop right after it compares an `int` counter against `mIntervalsNumber - 1` with no conversion, which suggests the field is already an `int`. The seed assignment `(int)GrapHelpUnitUnit.GetLong(...)` follows the same pattern. Elsewhere `GetLong` results go straight into `mPoints[pt].X` and `.Y`, so it very likely already returns an `int`, despite its name.

These casts have piled up because the code reads like a line-by-line port that made every conversion explicit. Nobody ever went back to drop the ones the type system makes unnecessary. The cost is readability. When nearly every line carries a cast, a reader can no longer tell which ones matter.

I am going with plain removal, not a broader rewrite. Renaming `GetLong`, or changing field types to make the intent clearer, would spread into many call sites for no gain in behaviour. I am also not adding helper methods for the dirty flags. The goal is only to delete conversions that the compiler already treats as identity. A narrow pass like this is easy to review because every edit has the same shape.

The important edge case is telling redundant casts apart from necessary ones. In the data-scan routine, `(int)SimSchedulerModel.gScheduler.volStyle != VolStyle.SelectedIndex` has to keep its cast. `volStyle` is probably an enum, and C# will not compare an enum to an `int` without one. `VolDataChk.IsChecked.Value` also stays, because `IsChecked` is a nullable `bool` and the target field is a plain `bool`. The existing comparisons such as `bVolData != VolDataChk.IsChecked` already compile through lifted nullable operators, and they stay untouched. There is a useful safety net here too. If a cast I remove turns out to be narrowing, for example if `GetLong` or `mIntervalsNumber` really were `long`, the build fails instead of silently changing the value. So a clean compile confirms each removal was an identity conversion.

The same cleanup applies in other places. The vehicle shape reader assigns `width`, `length` and `mRounds` from `GetLong`. The HCM view passes a `Name[2].ToString()` wrapped in `(String)`. The property sheet passes `(int)dVal(Text)`. The history reader compares against `SIM_HISTORY_RECORD_TYPES_NUMBER`. `dStr` calls wrap node ids and lane counts. The zone dialog casts `ZoneList.Text` and `mNetworkCurZone` to `string`. Two lane-group report writers pass volumes to `AddRowInteger`. The main frame calls `SetStatus(string.Empty, (int)0)`. Each of these follows the same rule. I will leave casts like `(byte)tagChar` and `(int)leftShareDirection` alone, because they convert between real types.

For verification, the main check is that the solution builds with no new errors or overload changes. Removing a cast on an argument could in principle pick a different overload of `dStr` or `AddRowInteger`, so I should confirm those calls still resolve to the `int` versions. Behaviour worth pinning down: the random-seed text in the dialog should still store the same `randomSeed` value, including negative input down to the lower bound given. Editing the data page should still mark `pageDirty[3]`. A report generated before and after this cleanup should produce identical lane configuration strings and volume rows.